The "open containing folder" button handler keeps the folder path in a local named `cfn`. The name is cryptic and makes the handler harder to read and maintain. It should get a descriptive name, and the button must behave exactly as it does now.

In `buttonOpenContainingFolder_ItemClick` I take the directory of `currentDesignPanel?.FileName` with `Path.GetDirectoryName` and store it in `cfn`. If that value is not null, empty or whitespace, I launch it through `Process.Start` with `UseShellExecute` set to true, so the shell opens the folder. The only issue is that `cfn` says nothing about what it holds. I'm renaming it to `containingFolderPath`, which matches the button's purpose and the directory it contains.

This is a pure rename inside one method. The variable is local, so nothing else in the project references it and no other code needs to change. I'm keeping the null-conditional access, the `IsNullOrWhiteSpace` guard and the `ProcessStartInfo` setup exactly as they are, and I'm not adding any error handling. Behaviour doesn't change, so no new test is needed. Any existing check that a design panel without a file name starts no process should still pass unchanged.